The task editor's code is harder to read than it needs to be. The tree's event handlers are named after a tree that does not exist under that name, and several locals have vague or misleading names such as `_id`, `r`, `oke`, `padre_node`, `first_favor`, `gmetime` and `dTyme`. Some leftovers compute values nothing uses. I want these names to say what they hold, and the dead code and redundant casts gone, so the form is easier to maintain. Nothing a user sees should change: saving tasks, attachments, repeats, the tree and the menus must behave exactly as they do now.

This is a readability pass on the main form's code and should leave behaviour untouched. In `DokumentPlikiZapisz` the local `oke` is set to true and never reassigned before `return oke`, so the flag adds nothing and the method can simply return true at that point. In `ZadanieZapisz` the task id is held in `_id`. The same value is returned to the caller, passed to `DokumentPlikiZapisz`, written into `splitZadanie.Tag`, and used in the count, the `pliki` update and the copy inserts. A leading underscore reads like a field, so I'll call it `zad_id`, matching the column it mirrors in every SQL string around it.

The tree control is `treeMenu`, but two of its handlers are called `treeTemat_AfterSelect` and `treeTemat_NodeMouseClick`, while the others are already `treeMenu_DragDrop`, `treeMenu_BeforeSelect` and so on. The code suggests another fix, renaming the control to something like `treeTemat`. I won't do that because the tree holds more than topics: drag and drop handles both "tm" and "st" tags. Renaming the two handlers to the `treeMenu_` prefix is the smaller and more accurate change. The designer wiring for `AfterSelect` and `NodeMouseClick` has to be updated in the same step, or the form won't build. I should also check that nothing else refers to the old names by string or direct call.

In `mnuZadania_Opening`, `r` records whether every selected row shares one `stat_id`, and only then is the matching status item ticked. I'll name it `jednakowy_status` and adjust the comment that mentions `r`. In `mnuTreeEdytuj_Click` the `node` alias for `right_node` only adds a line, so `right_node.BeginEdit()` is enough. In the column header click handler, the `else` branch reads the column name into `nazwa_kol` and then drops it. Removing the branch removes a lookup whose result nothing uses.

The other files get the same treatment. The `foreach` over `mnuTemat.Items` already types `item` as `ToolStripMenuItem`, so the casts are redundant. `statId`, `temId` and `pathOld` are declared empty and assigned on the next line, so they can be initialised directly. `padre_node` is the dragged node, so `dropped_node` fits, especially next to `parent_node`. `id1` is already a string, so its `ToString()` goes. The `ReadByte()` result is already an int and doesn't need a cast. The two lines at the end of the drag-over handler compute `dragOverItem` after `e.Effect` is set and never use it. `first_favor` becomes `first_row`, `gmetime` becomes `data` to match the column it reads, and `dTyme` becomes `dTime`.

The edge cases are about not changing meaning by accident. In `ZadanieZapisz` every use of the id has to be renamed, especially the two copy inserts built as concatenated SQL, because a missed one would be a compile error at best. The early return after a failed attachment save must still store the id in `splitZadanie.Tag` and return 0, and the `mod_pliki` reset must stay where it is. The `& ` in the scroll check is left as it is, because changing it is outside the scope of renaming.

A full compile catches most mistakes here, since stale names won't resolve. Beyond that, a manual check should cover the paths the renamed code runs on. Saving a new task with attachments should set `pliki` to the count, or null when there are none. Editing an existing task should keep the tree selection. A repeat option should produce the copies up to the end date. Selecting and right-clicking tree nodes should still update the status bar and the context menu. Opening the task menu with mixed and matching statuses should tick an item only in the matching case. Dragging a topic onto another should still reparent it.